The game scene can already be built in a network mode, but nothing in it actually works over the network. The players and platforms are plain local objects, no network manager sits in the scene, and there is no way to start a session. Opening the network game should give a scene with a single starting platform and no player. There should be a "Host" button that starts the game as host and spawns the host's local player. The player should then be able to tap forward while platforms keep spawning ahead and recycling behind, the same as in the local game.

Right now BuildGame takes a network flag, but the flag only sets manager.bNetworkPlayer and adds TAGameManagerLocal. PlatformPool builds its prefabs with no network parts, and PlayerPool gets null for its per-prefab hook. So when the scene is built with network true, nothing can be synchronised and nothing can start a host. I want the pooled player and platform prefabs to be network objects when the flag is set, and to stay exactly as they are for the single-player and two-player scenes.

PlayerPool already takes an Action<GameObject> hook, so I'll pass one in network mode. I'll add a small helper that adds the given behaviour type plus a NetworkTransform, and use it with TANetworkPlayer. PlatformPool has no such hook, so I'll add a bool to it. After all the prefabs are registered, I'll go through pool.prefabs and network only the ones tagged "Platform" with TANetworkPlatform. That skips things like the flag prefab that share the pool. Filtering by tag there seems simpler than passing the hook into every Platform(...) call. The "Platforms" object gets TANetworkServerObject. I'm assuming it already exists by the time the manager block runs, because GameObject.Find returns null otherwise, so that ordering needs a look. Last, I'll add a TANetworkManager object with a "Host" button that calls StartHost.

The other change needed is to register a "GameNetwork" scene that builds with network true. The test should load that scene and check the starting state: no Global.player and exactly one child under Platforms. After clicking Host, it should check that Global.isServer is true, that the player's TANetworkPlayer is the local player, and that the player is on the Player layer. After a few taps it should check the player's x position, that the score is above zero, that a platform has spawned well ahead, and that the first platform was deactivated and removed from Platforms.